The service-status command always queries using whatever Sefaz.xml configuration and certificate the library picks by default. Users with several configured companies or certificates can't check status for a specific one. The command should honour -apelido to pick the configuration entry and -certificate to override the certificate serial.

Today Execute builds a ConsultaStatusServico and calls EnviaConsulta straight away. ApelidoParam and CertificateParam are never consulted, so every status query runs against the default configuration. The fix is to set consulta.Apelido from ApelidoParam when the parameter exists. Apelido probably selects which Sefaz.xml entry gets loaded.

The certificate override is subtler. The configuration supplies its own serial number. If I set CertificadoNumeroSerie before the XML is loaded, the load would probably overwrite it. So when -certificate is given, I call CarregaXmlSefaz explicitly first and only then assign the serial. I also have to set Apelido before that load so the right entry is read. The cost is that the XML may be loaded twice, and I still need to check that EnviaConsulta doesn't reload it and clobber the override.

A test should pin down two things. First, -apelido alone selects the intended entry. Second, -certificate wins over the serial configured in Sefaz.xml.